On inbound calls, the phone number recorded for the line gets replaced by "NOPHONE" even when the caller's number was already kept for that line. The caller's real number should be kept, so the call record shows who actually called.

In the inbound branch, varPDPhoneClientCallingInboundNow for the line takes the trimmed txtPhoneClient text in one case. That case needs a non-empty text box and either an empty inbound phone or a "NOPHONE" value in varPDPhoneClientCallingNow. In every other case the plain Else writes "NOPHONE". So a number already kept for the line is thrown away whenever the text box is empty, or whenever the calling-now value is not "NOPHONE". strPH then takes that lost value too. The fallback is too broad. It should only fill a slot that is still empty.

I narrow the Else to an ElseIf that checks whether the inbound phone is empty. I leave the first condition alone. The order of the result is then: the kept caller number, unless the calling-now value is "NOPHONE" and the text box is filled, else the text box, else "NOPHONE". One gap remains: a stored "NOPHONE" stays "NOPHONE" when the text box is empty, or when the calling-now value is not "NOPHONE". Tests should cover three cases. A kept number with an empty text box gives strPH equal to that number. An empty slot and an empty text box give "NOPHONE". An empty slot with a typed number gives the typed number.